Structural surface member regions are exported to BimPlus with the wrong parent reference since the analysis data model's enums were updated. The region mapping decides between the plain surface member and the varying surface member by checking the parent's thickness distribution against an old enum member, so it no longer matches the data model, and probably no longer compiles. A uniform-thickness parent should land in Member2D and Member2DName, and any other distribution in Member2DVarying and Member2DVaryingName. Exactly one pair should be filled. The region mapping should follow the same rule as the surface member mapping.

The region profile has four ForMember rules, and all four branch on source.Member2D.Thickness.Distribution compared with SurfaceDistributionVarying.None. Member2D and Member2DName are filled when the distribution equals None. Member2DVarying and Member2DVaryingName are filled when it differs. The comments describe None as the uniform-thickness case. The sibling profile for the surface member compares the same property against SurfaceDistributionVarying.Uniform. So two profiles already disagree on which member means "uniform".

The data model enums were changed across the board. Other places now use ActionLoadType.Standard, Validity.Both, CurveDistribution.Uniform/Trapezoidal and Origin.FromStart/FromEnd. For SurfaceDistributionVarying, the uniform case is now Constant. Whether None still exists needs a quick look at the enum. If it does, comparing against it would send every real member down the wrong branch. If it doesn't, the code won't build.

I'll switch all four comparisons in this profile to Constant, and the same in the surface member profile, so both profiles use one member. I'm not going to invert any condition or add a separate helper. Keeping the existing equal / not-equal pairing in place leaves the "exactly one of the two" invariant easy to check by reading. It also keeps this a pure rename of the enum member. Every other distribution value, whatever it is now named, still goes to the varying side through the not-equal checks, so new members need no extra cases.

Unlike the surface member profile, this profile reads Member2D.Thickness without a null check, even though it uses Member2D?.Name. A region without a parent would still throw there; I'll leave that for a separate look rather than mix it into this rename. The remaining enum renames in other files go with this. The new varying drawing parameters also carry a Distribution, and whatever maps onto them should be checked against the renamed members.

A test should map a region whose parent has Constant thickness and assert that Member2D and Member2DName are set while both varying fields are null. It should then do the same for at least one non-constant distribution and assert the reverse. That pins down that the four rules agree.